The MoMo Pay transfer-status handling has misleading local variable names. The raw response from the transfer-status call is named `signOnRes`, and its deserialized body is named `getBalanceResp`. Neither name matches what the value holds. They look like leftovers from sign-on and balance flows. That makes the settlement and callback logic hard to read and easy to misread, for example when deciding which response decides Failed versus Completed. The names should describe transfer-status responses, consistently with the sibling MoMo Pay handlers. Behaviour must stay exactly the same.

The method works as follows. It builds `additionalProperties` containing the request reference id, serializes it into `ExternalRequest`, and sends it through `hostCommunicator.SendMessage`. It casts the result to `MOMOPay.MOMOPayExternalRes` and stores that in `signOnRes`. If `ResponseStr` is not blank, it deserializes the body into a `MOMOPay.GetTransferStatusRes` held in `getBalanceResp`. After that it serializes the parsed object into `ExternalResponse`. Any null, non-OK, or non-"SUCCESSFUL" outcome sends it into the non-success branch. There, InternalServerError, BadRequest, NotFound, or a status of "FAILED" or "REJECTED" marks the callback as Failed. Later, on the success paths, `signOnRes.ResponseStr` is copied into `callBackRequest.ResponseStr`, and `getBalanceResp?.financialTransactionId` becomes the `ExternalReferenceId` of the settlement record.

The problem is only naming. The types already say this is a transfer-status exchange, but the variables say "sign-on" and "balance". That is probably a copy from another MoMo Pay handler that was never renamed. A reader checking the settlement branch could easily think a balance response is supplying the financial transaction id.

I am choosing a pure rename. I will use `transferStatusExternalRes` for the raw wrapper and `transferStatusRes` for the parsed body. The sibling handlers are being aligned the same way. One of them will use `transferStatusExternalRes` for its wrapper alongside `getTransferStatusRes` for the body, so the wrapper name matches across files. I considered a few wider cleanups. One was removing the redundant `signOnRes != null` inside the block that already checks it. Another was extracting the duplicated failure-classification logic that these handlers share. I am leaving both alone for now. Mixing refactors into a rename makes review harder and risks a behavioural slip in money-moving code. The rename should be mechanical so the review is trivial.

The risk is missing an occurrence or accidentally changing an operator. I need to catch every use. That includes the null-conditional `?.` accesses in the failure branch and in `ExternalReferenceId`. It also includes the non-conditional `.ResponseStr` accesses in both Completed paths: the `amsDetails.IsSettled` shortcut and the final save. Those two still dereference without a null check, and that stays as it is. By then the earlier guard has already sent any null response out of the happy path, assuming that branch returns. That is worth confirming, but it is untouched by this work. The `?.` versus `.` usage must be kept exactly, so that null handling does not change.

The other handlers with the same pattern get the same treatment. One of them has an extra redundant `getBalanceResp = null;` reassignment. I will keep it as `transferStatusRes = null;` so that file also stays purely a rename. I should also search the project for any remaining `signOnRes`/`getBalanceResp` names in transfer-status code paths. Since these are locals, nothing outside the method can refer to them.

There is no behavioural change to test. Existing tests of the callback handling should still pass unchanged. If coverage is thin, a useful pin-down covers several paths:
- a 200 response with status "SUCCESSFUL" settles, stores the response string, and uses `financialTransactionId` as the external reference;
- a 404, 400, or 500 response, or a "FAILED" or "REJECTED" status, marks the callback Failed;
- a null response or a blank body leaves the request not processing without marking it Failed.
These tests guard the rename and any later consolidation of the duplicated handlers.